Uploading a folder always reports "File uploaded to server succesfully." in blue, even when the upload or split step fails. That tells users a failed upload went through. Also, re-zipping a folder adds to an archive left over from an earlier run, so stale entries can be sent along with the new files. The message should match the real outcome, and each upload should send an archive holding only the current files.

After the upload path runs, the code sets lblErrorMessage to the success text and Color.Blue every time. It does this even though blUploadAndSplitStatus may have been set to false just before. I'll make both the text and the colour depend on blUploadAndSplitStatus. On failure it shows "File uploading to server failed." in red. The code that clears the chkBrowse ticks afterward stays as it is, since its comment says both outcomes clear every tick. A test should drive a failed upload and check the red failure text, then a good one and check the blue success text.

In the zip routine, zipFileName is built inside the parent directory, next to the folder being zipped. When that file already exists, the code opens it and adds to it, so entries from earlier runs stay. The staging folder is deleted each run, but the archive is not. The simplest fix is to delete an existing archive inside the try before the existence check, so the existing create branch always runs. I could instead rework the add-to-existing branch to replace entries, but that would still keep files that no longer exist. If the delete fails, for example because the file is locked, the try's handling takes over. That handler probably still needs a look to confirm it reports failure. The comment should say that the archive is deleted before it is rebuilt, like the staging folder. A test should pre-create a zip with an extra entry and check that it is gone afterward.